The test host's command handler and screen dump each repeat the same expression several times. The "call" command slices the method name and argument list out of the command twice, once in each branch. The screen dump asks the animator for its current state name twice and for its set triggers twice. This makes the code hard to read, and the animator gets queried more often than needed on every dump. The commands and the text of the dump should stay exactly as they are. The tests' retry helpers are being tidied up in the same pass.

In the "call" case, the handler splits parts[1] at its last dot and resolves the type and index. It then builds parts[1].Substring(dot + 1) and parts.Skip(2).ToArray() separately in each branch. If the index is below zero it calls Engine.CallOnActive, and otherwise Engine.Call on the Nth matching component. The two branches differ only in their target. I'll compute the method name and the args once, above the if, and pass them to both branches. That is the plain fix, and nothing about the arguments changes.

In the dump, the animator block checks animator != null && GetCurrentStateName(0) != null and then asks for the state name again when it appends. It also calls GetSetTriggers() twice: once for the length test and once to join the triggers. I'll read the state name into a local, using null when there is no animator, and test only that local. The rest of the block runs only when the state is non-null, so an animator is guaranteed there. The check has to stay on the state name and not on the animator alone, because an animator with no current state prints nothing today. I'll also take the trigger array once and reuse it for both the length test and the join. The appended text stays the same: the state with its normalized time in "0.00", and each trigger with its age in "0.0" seconds.

The test-side cleanup happens alongside this. ConfigTests.Config becomes internal and is reused by the menu-monster test, and the tutorial helpers share a single retry routine. The existing suites that drive "call" commands and read the dumped screen are what keep this in check. Their expectations on "state=" and "triggers=" text must pass without any edits.